In single page layout with PersistZoomOnPageChange off, the first-page and last-page commands leave the viewer at the wrong zoom. When the page being left has its zoom reset, the viewer's ZoomFactor follows that reset to 1, even though the page now shown is still at the earlier zoom, such as 1.8. The viewer's ZoomFactor should always match the page actually on screen. Otherwise taps hit the wrong page points, and annotations fail to select where they are drawn.

Every SinglePageScrollView slot keeps SinglePage_PropertyChanged for its whole life. Today any slot raising "ZoomFactor" writes its value straight into pdfViewer.ZoomFactor. That includes a slot whose page the user has just left. GoToFirstPage and GoToLastPage call ResetZoomState after GoToPage. Once ResetZoomState is pointed at the page left behind, that slot's zoom drops to 1 and the viewer copies the 1. The newly shown page, which should stay at 1.8, then disagrees with the viewer, and hit-testing uses the wrong scale.

I will limit forwarding of ZoomFactor to the slot whose Content is a PdfPageView with PageNumber equal to CurrentPageNumber. Viewport size changes still reach the viewer from any slot. The alternative is to unhook handlers from inactive slots, but that would lose those viewport notifications, so I am not doing it. A slot with no PdfPageView content, such as one not yet filled, no longer pushes zoom. That is probably correct, but I still need to check that a freshly loaded document reports zoom 1. The tests should pin down four things: the viewer reads 1 after a reload, setting the viewer's zoom zooms the scroll view, after the last-page command page 2's slot is at 1.8, and a tap at a zoomed-only point selects the square.